When creating the log writer throws, the handler that maps assembly-resolve requests onto assemblies already loaded in the add-in host stays attached to the AppDomain. Every later resolve in the host then goes through it. The handler should come off whether creation succeeds or fails.

Right now I attach CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve just before factory.Create(). I detach it on the next line, which only runs when Create returns normally. If Create throws, for example a ConfigurationErrorsException, the catch logs and rethrows, and the detach never happens. The comment already admits this leak. Callers in this class swallow the exception, so the host keeps running with our handler still hooked in. A later attempt would then attach a second copy.

The fix is to move the detach into a finally on the same try. Then it runs on success, on the ConfigurationErrorsException path that rethrows, and on any other exception. Removing a handler that is not attached is harmless, so the finally needs no guard. I also need to update the comment so it says the handler is removed once Create returns or throws. A test should make Create throw, then confirm the handler is no longer subscribed and that repeated failures do not pile up subscriptions.